The screenshot generator that renders our windows, dialogs and menus to PNG files gives broken images when it runs on Mono. Each form comes out as a bare frame. Labels, buttons, lists, scroll bars and the rest of the child controls are missing, because Mono's bitmap capture paints only the control itself. On .NET the same code works. The images are used for documentation, so we want the Mono output to match what users see, with every visible control in its place. The fingerprint groups on the pairing page should also render their text properly in these captures.

Every capture in this code follows one pattern: it shows the form, pumps `Application.DoEvents()`, makes a `Bitmap` the size of the window or dialog, calls `DrawToBitmap` with a rectangle at origin 0,0, and saves a PNG. This happens in the per-page window captures, in the menu overlay, where the window is painted as the background before the menu goes on top, in the shared `Draw(Form, string)` helper, and in the `db-9-access` dialog. On .NET, `DrawToBitmap` walks the child controls for us. On Mono it paints only the control it is called on, so the children never reach the bitmap.

I will add one recursive helper and switch all five capture sites to it, leaving each call's arguments unchanged. Patching each site on its own would copy the same walk five times. The helper first calls `DrawToBitmap` on the control with the given bounds. If `Type.GetType("Mono.Runtime")` is null, meaning we are on .NET, it returns at that point, so the .NET output stays as it is today. On Mono it then visits each visible child and recurses with a rectangle shifted by the child's `Location` and clipped to the parent's bounds with `Rectangle.Intersect`. Without the clip, a child that overflows its parent could paint outside the area the parent owns.

The harder question is which children to walk. `Controls` holds only the public children. A ListView's rows or a control's scroll bars are implicit children in Mono, and they would still be missing. Mono's `ControlCollection` has a non-public `GetAllControls` method that returns those as well, so I will call it through reflection and cast the result to `IEnumerable<Control>`. That is fragile, but it only runs when the Mono check has passed, so on .NET a missing method can never be hit. I reverse the collection before painting. Index 0 is the topmost control in z-order, so going back to front lets controls on top paint over the ones beneath. Hidden controls are skipped so we don't draw things the user cannot see.

There are edge cases to keep in mind. Recursion depth follows the nesting of the controls, which is shallow. `Rectangle.Intersect` can return an empty rectangle for a child that lies entirely outside its parent. I still need to check that Mono's `DrawToBitmap` handles a zero-size target without error. Child locations are relative to the parent's client area, but I add them to the parent's outer bounds. For a Form with a title bar, that likely shifts children up by the non-client height, so I should compare the first Mono captures against the live window. In the menu path, the helper paints only the background. The menu itself is still drawn separately as before.

The fingerprint group labels use `Ui.Mono` with a border and padding. With GDI text rendering they probably measure or draw badly under Mono's capture. Setting `UseCompatibleTextRendering = true` on them uses GDI+ text, so the measurement and the painted output should agree. It needs a look on .NET too, since it also changes rendering there.

To test this, run the generator on Mono and check that a dialog image contains its labels and buttons, and that a list page shows its rows and scroll bar, layered correctly. On .NET, the images should be pixel-identical to the ones produced before the change, except where the fingerprint groups appear.